Mouse look turns the camera by different amounts depending on frame rate: the same mouse movement gives a bigger turn on slow frames. Looking should follow the mouse motion alone, regardless of frame rate, and should stop when the game is paused or over.

Right now CameraController.Update multiplies the Mouse X and Mouse Y axes by _mouseSensitivity and Time.deltaTime. The comment claims this ties the turn to mouse movement per second, but mouse axis values are already the movement since the last frame. Scaling them by frame time again makes the same physical motion turn farther on long frames and less on short ones. So I drop deltaTime and scale by Time.timeScale instead, which keeps the turn independent of frame duration and still freezes looking when time scale goes to zero at game end. Removing deltaTime makes the per-unit turn much larger, so _mouseSensitivity drops from 100 to 2.

Other places that feed mouse values have to change to match the new scale. The host driver's Mouse X injection needs a new value, and the turn test needs new axis inputs. The test should run a frame with a non-unit duration, such as 0.25, so that any leftover deltaTime factor would show. It should check that the pitch clamps at -90 and 90 and that it comes back to 0 for an input that turns it down from the 90 limit.